When an update is listed for this build and platform, the update button appears but still shows its authored label, not the `buttontext` from the version list. The button should show the text the version file gives, so players see the intended message.

In VersionCheck, when an entry matches GoZenochi, has a build date newer than ours and names our platform, I store the trimmed link. If `text` is non-empty, I then look for a TextMeshProUGUI under `button` and set its text. At that point the button is still inactive. It only gets shown afterwards, as the new test checks: the button is not active after the first step. `GetComponentInChildren<T>()` without arguments skips inactive objects, so it returns null and the label is silently left alone.

I could move the label assignment until after the button is activated. Passing `includeInactive: true` is smaller, though, and keeps the order the same. An empty `buttontext` should still leave the authored label. The null check on `tui` stays. The test should serve several entries: one for another platform, one older, one for an unknown game, a first valid match and a later match. It should then assert that the button becomes active and the label reads "Update available".